The start and stop routines in ServiceInstaller print status and error messages with the service name typed directly into each string as 'MagicPacketService'. The class already identifies the service through a ServiceName value, so if that name is ever changed, the console output would name the wrong service and mislead anyone reading it. Every start and stop message, including the "not found" errors, should report the same service name the installer actually works with. The wording of the messages should otherwise stay as it is.

Both the start and stop paths write several console messages: "is already running", "started", "is already stopped", "stopped", plus a "not found" error in the InvalidOperationException handler. Each one spells out 'MagicPacketService' as a literal. The class already refers to a ServiceName member, so the code that controls the service and the text that describes it are kept separately. Today they probably agree, but nothing ties them together, and a rename would leave the output stale.

The simplest fix is to interpolate ServiceName into each message and keep the wording and quoting the same. That way the output for the current name does not change and simply follows any future rename. I considered a small shared helper that formats "Service '{name}' …", but the messages differ in their suffix and in whether they go to stdout or stderr. A helper would add indirection for little gain, so inline interpolation is enough. In the "not found" lines I'll leave the concatenation of ex.Message as it is rather than rewrite the whole expression, so the change stays minimal. The Win32Exception handlers also need a look for the same literal, along with the install and uninstall paths elsewhere in the class, so the treatment is consistent.

Behaviour does not change. The silent flag still suppresses the informational lines, and the error line still prints whatever silent is set to. A useful test would redirect Console.Out and Console.Error and check that the messages contain the value of ServiceName rather than a fixed string. Service control needs a real SCM, though, so this is probably only practical as a manual or integration check.